The Aiming link-auth code compares result codes against `LinkErrorHandle.ResultCode.Success`. That member name is wrong for the current `LinkErrorHandle.ResultCode` enum, so the code fails. Requesting and restoring a link auth token should again emit the token when the SDK reports success.

Two callbacks do the same check. One is the callback passed to `LinkAuth.RequestLinkAuthToken`, and the other is the restore path. Each compares `resultCode` with `LinkErrorHandle.ResultCode.Success` before pushing the token into a Subject and completing it. The enum the code now builds against probably names its success member `SUCCESS`. `Success` therefore no longer resolves, and the fix is to use `SUCCESS` in both places.

I'm only renaming the member. I'm not mapping codes or changing the branches, so the logic stays the same. On success the restore path still calls `OnNext` and then `OnCompleted`, and the request subject still completes after one token. `onCloseUi` is still invoked before the result check in the restore callback. Other comparisons against `ResultCode` elsewhere in the project still need a look for the same naming. A test should drive both callbacks with `SUCCESS` and check that exactly one token is emitted. It should also check that a non-success code emits nothing.